When the tower slot menu is open and its heroes list is showing, tapping an empty hero slot causes an exception, and that can leave the menu in a bad state. Tapping an empty slot should do nothing, and the player should still be able to pick a regular tower and build it.

ZombieHeroSlot.Click gets the TowerSlotMenu window controller. If that window is opened, it asks the shop descriptor collection for the upgrade descriptor of definition.type and definition.level, then hands the definition to SetHeroTower. An empty slot has no definition, so the first dereference throws. Checking only IsOpened is not enough. I'll add a definition null check to that condition so an empty slot simply doesn't react. I could make SetHeroTower tolerate null instead, but the descriptor lookup would still throw before it got there. Nothing should be chosen anyway, so skipping the whole block is the clean option.

For the test, I'll open a level, click place 0, open the heroes panel and tap slot1. That slot is probably empty because nothing has been unlocked in this profile. The test should then assert that PlayerLoop.Exceptions is empty. Next it picks BulletsTowerButton, confirms with OkButtonClick, runs one frame and checks that the place holds a BulletsTower. That proves the menu still works after the empty tap.